The enemy-wave descriptors compute each group's power from the current power plus a variable called newPower (newPower2, newPower3; aux1–aux3 in the numbered wave descriptors). That variable actually holds the power from the previous group, so the name says the opposite of what it does. Anyone tuning difficulty has to trace the loop to understand the Fibonacci-style growth, and the comments repeat the misleading names. I want these variables and comments renamed across the descriptors so they say what they hold. The generated powers, speeds and enemy counts must not change.

In the time-based descriptor, load seeds three tracks: power at 1 for the white ninja, power2 at 4 for the big mustache and power3 at 20 for the bosses. Each has a partner, newPower, newPower2 or newPower3, that starts at 0. The loop steps index by 6. For each slot it sets the power to the current value plus its partner. Then it copies the current value into the partner and stores the new result as the current one. So the partner always holds the value from one step back, and white power runs 1, 2, 3, 5, 8 as the comment says. The boss slot at index+5 rotates on count%3 between BIG_BOSS_BIG_MUSTACHE, BIG_BOSS_BAD_GIRL and BIG_BOSS_UGLY_GUY. The bad girl takes half the sum, and all three update power3 and its partner the same way.

The problem is only the name. "newPower" reads like the value about to be produced, when it is really the previous term of the sequence. The comment "power and newPower grow like a Fibonacci sequence" shows how easily the two get confused. The same pattern appears in WaveDescriptor01 and TutorialDescriptor. WaveDescriptor02 and WaveDescriptor03 use aux1, aux2 and aux3, which say nothing at all.

I'll rename to previousPower, previousPower2 and previousPower3 in the camelCase files. In WaveDescriptor02 and 03, which already use snake_case names like power_white and power_boss, I'll use previous_power_white, previous_power_mustache and previous_power_boss. That way each file stays consistent with its own style.

I considered folding the repeated "sum, shift, store" step into a shared helper. That would change the structure and mix a behavioural risk into a readability fix, so I'm keeping it to a rename. The statement order matters: the previous value must be assigned from power before power is overwritten. A rename keeps that order intact. The integer halving in the bad-girl branch and the (int) casts on speeds stay as they are.

Comments that mention the old names need the same update. These include "newPower3 is still 0, so the boss has power 20" in WaveDescriptor01 and "newPower is never updated, so each entry has power 1" in TutorialDescriptor. In WaveDescriptor02 and 03, the comments about aux1 being zero on the first pass and about the final boss's power_boss and aux3 also need the new names. Further descriptors probably follow the same pattern and still need a look, including the rest of WaveDescriptor03's boss branches and any remaining files. Because these are local variables inside load, nothing outside should refer to them.

Since behaviour must not move, a test should run load on each descriptor and check the resulting values. For the time-based descriptor, the white powers at indices 0, 6, 12 and so on should follow 1, 2, 3, 5, 8. The mustache track should start at 4, and the boss slots should cycle types on count%3, with halved power on the bad-girl step. For WaveDescriptor02, the white powers 8 then 12, mustache powers 32 then 48, and boss powers 160, 320 and then 480 for the final boss should all hold. Snapshotting every power, speed and numberEnemies entry before and after the rename is the simplest way to pin this down.